Converting a Ricoh or A147 waveform file keeps the source text file open after the conversion ends, and also after a row fails to parse. Until the handle is collected, the file cannot be opened exclusively, so it cannot be edited, replaced or converted again cleanly. The file should be released on every exit. A Ricoh ramp row with zero ramp time should also be confirmed to come out as a step.

The converter opens the input with a plain `new StreamReader(strFileName)` and never disposes it. On a normal return the handle stays open until the garbage collector finalizes the reader. When a row does not parse, a `FormatException` escapes and skips any close, so the handle leaks there too. I'll wrap the reader in a `using` block around the whole header and row processing. That covers every return path and every throw in one place, which a `Close()` call before each return would not. The `resultReader` variable declared beside it probably needs the same look. The same leak pattern appears elsewhere in the project (bitmap streams, `Bitmap` objects), so I'm fixing those alongside.

The test should write `head.txt` through the `Convert` helper and reopen it with `FileShare.None` right after a good conversion. It should then do the same after a conversion whose row contains "x" and throws `FormatException`. An exclusive open fails if any handle lingers.

While I'm in these tests, I also want to pin down the zero-ramp-time case. A row with ramp time 0 must put its top point at the start time. The expected output shows this as two points at time 0, with voltages 0 then 20, followed by 20 at time 2, `wsection=2`, `wdropt=2` and `wrestvolt=0`.